The march-related field models still use the old enum member names for march status, march type and user relationship. Other code now uses different names for the same states, so this class no longer lines up with the rest. Its behaviour must stay the same: line offsets, change detection and IsMoving must still react to the same march states.

This class reads JobMarchStatusType and MarchType in a few places. It offsets the march line only while the job is Marching. IsGoing is true for anything other than Return. Change detection bails out with FieldObjectChangeMethod.None when the job is Waiting. IsMoving checks for Marching. The enum members are being renamed: Marching becomes Moving, Waiting becomes Staying, Return becomes GoBack. Without matching updates the project will not compile, and I want a straight one-to-one mapping, not new logic. Each comparison keeps its sense (equality stays equality, the inequality on march type stays an inequality), so going and moving are still decided the same way.

The same rename reaches MarchLine's IsVisible and the relationship handling elsewhere: My becomes Self, Enemy becomes Other, Ally becomes Allied, Support becomes Reinforcement. I still need to search for any leftover references, including serialized values or string-based lookups that might depend on the old names. A test should pin down that IsMoving and IsGoing give the same results for each status and type after the rename, and that a staying job still yields no change.